Several pension view models still use the old named-argument labels when they build element view models. They write margins:, asyncCommand: and style: (for the call-to-action type), but those constructors now use different parameter names, so the calls no longer compile against the element library. The call sites need to move to the current parameter names while keeping the same text, styles, margins and commands. The goal is that the pension screens build again and render exactly as they do today.

In this view model, the header and three paragraphs are ElementTextViewModel instances, each given text, style and a margins: argument. Two of them build new ElementMargins inline and two share paragraphMargins. The call-to-action is an ElementActionViewModel. It takes asyncCommand: wrapping ChangeRetirementAgeCommand, style: for the CallToActionStyleType, plus text, textStyle and margins:. The parameter names on these constructors have changed, so the labels here no longer line up.

I'm keeping the named-argument style and renaming each label: margins becomes elementMargins, asyncCommand becomes command, and the action's style becomes styleType. Switching to positional arguments would avoid the rename, but it would make the long constructor calls harder to read. The order of optional parameters has probably shifted too, so positional arguments risk quietly binding values to the wrong slots. Named arguments fail at compile time if I get one wrong, which is what I want. The text view models keep style:, since it still matches their parameter. The action keeps text: and textStyle:.

This has to be repeated wherever these element types are constructed. Other pension view models also pass margins to text, title-value and action elements. ElementLinksViewModel call sites need textStyle renamed to style and integratedLinks renamed to boldTextList. ElementConfirmableTextViewModel call sites need confirmableTextStyle renamed to style. Verification is mostly the build succeeding. A test could check that the constructed elements carry the expected margins, styles and the command, so a label that binds to the wrong parameter gets caught.